The test host has no way to drive GUI sliders: scripts and tests can click GUI buttons and type into text fields, but cannot set a slider, so screens like SoundCheck that use sliders cannot be exercised. Separately, after a tap, hold or drag, some scripts still see the touch as held, because the host only runs one frame after releasing. Both should work reliably.

The command loop in GameHost already supports `gui LABEL` and `type N TEXT`, which go to EngineHost.ClickGui and EngineHost.TypeGui and then Step. A slider needs the same shape. I'll add a `slide N VALUE` command that calls an EngineHost.SlideGui with the slider index and a float parsed through the existing ParseFloat, which uses the invariant culture, then runs one Step. The help text gets a matching line so `slide` is discoverable. SlideGui itself has to exist on EngineHost, and the GUI-slider plumbing behind it still needs a look.

The release problem lies in Tap, the hold helper, and the drag helper. Each presses, runs, releases, and then runs a single Step. A script that updates before TouchManager in that frame still reads the old touch state and only sees the release one frame later. That frame is never run, so the release is lost until some later step. Adding a second Step after Release in all three places fixes this without touching script order. A test should tap a button whose handler reacts on release and check the effect right after the tap. Developer-screen tests that set a slider value through the host are also needed.